Two model instances that carry identical unknown JSON fields still compare as unequal and hash differently, because those extra fields are compared by object identity, not content. They should be equal when every known property and all extra JSON data match, and unequal when the extra values differ. This keeps equality checks, dictionary and set usage, and change detection reliable across the NSX policy model types.

Right now Equals compares `AdditionalProperties` with its own `Equals`, and GetHashCode calls its `GetHashCode`. For whatever object backs `AdditionalProperties`, that is probably reference-based. Two objects deserialized from the same payload each get their own container, so they never match unless they share the exact instance. The backing `_jsonExtensionData` is JSON token data, so I compare it structurally with `Newtonsoft.Json.Linq.JToken.DeepEquals`. I hash it with `JToken.EqualityComparer.GetHashCode` so that the hash agrees with the new equality. Writing a custom dictionary comparison is the alternative, but it would not handle nested tokens well.

I leave the reference short-circuit and the `AdditionalProperties != null` guards as they are. In this file, unlike some siblings, the input's extra data is not null-checked before the deep compare. `DeepEquals` probably accepts null arguments, but I still need to confirm that. The same edit is needed across the other model classes. Tests should show that two instances parsed from identical JSON with an unknown field are equal and have equal hash codes, and that changing only the unknown field's value makes them unequal.